The string utilities have no way to replace text case-insensitively, and no way to keep replacing until the target no longer appears at all. An example: collapsing repeated " b " in " a b b c " into " a c ". Callers need both behaviours to clean up strings reliably.

This helper class in JSON.GTA.Utilities has small static string helpers, such as a byte-style length count. It has nothing for replacing text. The built-in string.Replace matches case-sensitively, and it makes only one pass. One pass is not enough when matches overlap. In " a b b c " the two " b " share a space, so after one pass a " b " is still left. I'm adding a static Replace with an ignoreCase flag, which picks OrdinalIgnoreCase or Ordinal. It also takes an optional repeat flag. Each pass walks with IndexOf and builds the result in a StringBuilder. The pass repeats only while repeat is set and a match is still there.

Edge cases: a null or empty source, or an empty oldValue, returns the source unchanged. An empty oldValue would otherwise loop forever. If newValue contains oldValue, repeat never ends, so callers must avoid that. Ordinal comparison keeps the result independent of culture. Tests should cover case-insensitive matching, the " a b b c " example with and without repeat, and the empty inputs. The other files that use this need a look.